The generated HTML documentation pages declare iso-8859-1 in their meta Content-Type tag, but the files are written as UTF-8. Any non-ASCII text, such as umlauts in a title or feature name, shows up garbled in the browser. The pages should declare the encoding they are actually written in, so these characters display correctly.

In DocumentationWriter, both the frame page (cFrameFile) and the content page (htmlDatei) emit a meta http-equiv Content-Type tag with charset=iso-8859-1. An existing comment already notes the problem: StreamWriter writes UTF-8 by default, so the declared charset does not match the bytes on disk, and characters outside ASCII are decoded wrongly. I could either change the writers to emit Latin-1 bytes or change the declaration to match UTF-8. Declaring UTF-8 is the better choice. It is one string per page, and it handles every character rather than only the Latin-1 set. Forcing Latin-1 would silently lose anything outside that range. I'll replace the outdated comment with one saying the page declares UTF-8 to match the writer.

Edge cases: I'm assuming these writers use StreamWriter's default encoding. I still need to check how they are constructed, because an explicit Encoding argument there would change the answer. Other generated pages elsewhere in the class or its partial files probably carry the same iso-8859-1 tag and need the same fix. A test should generate a page whose title contains non-ASCII characters, then check that the file's bytes are valid UTF-8 and that the meta tag says charset=utf-8.